Comments in the agent helper still cite an old tracker issue ("TRC Issue #6184") next to the version error message box. These references mean nothing to current readers. The comments should state in plain words why the message is only shown on request.

In two places in the version-check path, the code translates VersionErrorMessage and its title. It then calls agent.MessageBox.Show, but only when displayErrorMessage is true. A comment sits above each guard saying the message should not appear on a background thread, and it carries an issue number from an old tracker. That number gives no context to anyone reading the code now. The same kind of cleanup is happening in other places too: TFS and AB# references are being stripped from exception remarks, the WorklistResult summary and the sign-on form.

I am only rewording the two comments, so they keep the intent. They will say that these error messages must not be shown on a background thread, and they will name no issue. The condition, the message keys and the MessageBox call stay exactly as they are, so behaviour does not change. Both occurrences need the same wording. Nothing here calls for a new test. An existing build and test run is enough to confirm nothing else moved.